Scanning the manual MSX-E list should report every listed system that answers and is of the listed type, but real systems name themselves differently from how we list and display them. A shipped 3711 calls itself MSX-E3711-4, not MSX-E3711-HB-4, and the 3701 and 3121 variants differ the same way. Those systems should appear under the names in the manual list. A system that answers as a different model, like an MSX-E3311 at the address of a 3701, should still be logged as a mismatch and left out. Scan results should show the full variant name, such as MSX-E3121-6-4.

The manual scan test today lists three manual entries. Only the 3711 at 127.0.0.31 answers with the same string that the list uses, so the test takes the single result and checks its name, ip and the manual flag. The simulated systems there answer with the display name itself. That hides the real problem. A shipped system reports its own module type, for example MSX-E3711-4, while the list, the function menus and the users say MSX-E3711-HB-4. The type check in the manual scan probably compares the two strings directly, so a real 3701-HB-8 or 3121-6-4 is treated as the wrong type and dropped.

I want the scan to turn the module type a system reports into our display name before it compares that name with the list entry. I would do that in one place. Loosening the comparison with prefix or substring matching would be easy, but MSX-E3701 and MSX-E3711 share too much text, and a loose match would let the 3311-at-a-3701 case through. That case must still produce the log line "MSX-E3701-HB-8 (127.0.0.32) is a MSX-E3311." The same translation probably feeds the normal network scan. That scan should now report MSX-E3121-6-4 rather than the bare MSX-E3121, and the simulated 3121 should answer as its real variant instead of MSX-E3121-AO.

Several edge cases matter. A system that gives no module type should keep working from the name it announces; the 3701 calibration test without a mix setting covers a related fallback. An entry whose address does not answer, the 3311 at .33, stays silently absent. The order of results should follow the manual list.

For the test, I would add a 3701-HB-8 and a 3121-6-4 that answer as shipped systems do. Then I would assert that exactly the three matching names come back, in list order: MSX-E3711-HB-4, MSX-E3701-HB-8, MSX-E3121-6-4. The first entry keeps its ip and manual checks. The add, edit and check test should also start its system with MODULETYPE=MSX-E3711-4, so the manual tool's check proves that the mapping works there too.